Several setters on the crank-rod assembly misbehave. When the rod-length slider goes to a value at or below the crank length plus 0.02, the rod takes that value, the geometry breaks and the rod angle can become NaN. The crank-angle and rod-angle setters update each other's angle. The reset leaves the crank and rod where they were. The rod should stay at least 0.02 longer than the crank whatever the slider gives, each angle setter should drive its own part, and reset should actually move both parts.

SetRodLength assigns the slider value straight to RodLength and then calls Draw. Only checkLength enforces that the rod is at least 0.02 longer than the crank, and its comment says it runs before the slider values are applied. So a slider value that is too small gets through, and the solver can produce NaN angles. The simplest fix is to apply the same rule in SetRodLength before Draw. I keep checkLength as it is and point its comment at SetRodLength, so the two stay matched. A value exactly equal to CrankLength + 0.02 should also end up there, so I use the same `<=` as checkLength.

The two angle setters are crossed. SetCrankAngle writes RodAngle using the Rod offsets. The setter just above it, probably the rod-angle one, writes CrankAngle using the Crank offsets. I swap them so each writes its own angle with its own part's offsets divided by 1000, as the comment describes. Both still end with interfaceUpdate.

In the reset routine, the crank and rod positions are copied into local Vector3s and zeroed on y and z with Set. Because Vector3 is a value type, the transforms never change. I assign the vectors back to Crank.transform.localPosition and Rod.transform.localPosition. The rotation lines stay as they are.

For a test, I would start from a crank of 0.16, set the rod slider's minimum to 0.05, and check two things: RodLength is 0.18 and RodAngle is not NaN.